For EF Core, a "connection opened" event with its callstack is reported as soon as the connection starts opening, not once it has actually opened. A failed open still counts as opened, and the timestamp marks the start. Report it only when EF Core signals the connection is open.

Today the first switch in DiagnosticSourceParsedProcessor treats EventId.EfCoreSqlConnectionOpeningId1V1 as the trigger for OnConnectionOpenedWithCallstack. It uses the tick from myReader.BufferPrev. The second switch lists that same opening id among the known ids that produce nothing, since it was already reported. So the "opened" report is really a "started opening" report. If the open fails, and EfCoreSqlConnectionErrorId5V1 follows, we have already claimed success. The fix is to key both places on the EF Core opened event, id 2, instead of the opening event, id 1. I change both switches together so the second switch stays consistent with what the first one reports.

Some things still need a look. Once the opening id leaves the second switch's known list, I should check what its default branch does with it. It should not be reported as unknown or logged noisily, so it may need to stay listed as known. The comment above the first switch still talks about "opening", so it should be reworded. A test should feed an opening event, then an opened event, and check that exactly one ConnectionOpened fires, on the opened event. It should also check that an opening followed by an error fires none.